The inline reader in MarkupParser takes the block's text as a primary-constructor parameter named just `b`. That one-letter name is then read all through the class: the scan loop, escape handling, colour tags, cues, delimiter rules and bold/italic-style looks. In a class this long it is easy to lose track of what `b` stands for, especially beside `block` (an index) and `map`. Rename it so the name says it is the block's text. Nothing about how markup is parsed, or what the parser returns, should change.

The `Inline` class is a primary-constructor class that receives `b`, `map`, `starts`, `delimiters`, `block` and `marks`. The text parameter `b` is captured and used as a field throughout. The main loop walks it by index and checks its length. `Find` searches it with ordinal `IndexOf` while skipping backslash-escaped hits. The cue code slices it with a range for the run's `Text` and passes it to the `CueText` regex. The delimiter and look matchers compare it ordinally at an offset. `Put` appends single characters from it. With `block` as an int in the same parameter list, `b` reads like a shortened "block", which invites confusion about which one holds the text.

There is no behavioural fault here. The need is only for the code to be easier to read. The fix is a rename of the constructor parameter to `blockText`, plus every reference to it inside the class. Because it is a primary-constructor parameter, not a declared field, there is no separate field declaration to update. The captured variable is the name itself.

I could instead copy it into a readonly field with a clearer name, or rename `block` as well. But adding a field duplicates storage for no gain. Renaming `block` touches a different meaning (the block index used when recording `MarkRef`s) and is outside what is wanted. A plain parameter rename keeps the change mechanical.

The risk in a rename like this is missing a use or catching the wrong identifier. The uses cover the `while` condition, `blockText[i]`, the escape check that looks at `i + 1` with `char.IsPunctuation`/`char.IsSymbol`, `ColorTag().Match(blockText, i)`, both `IndexOf` calls and the preceding-character test in `Find`, the `CueText().Match` over the span between `i + 1` and the closing bracket, the `Text` range slice, the two `string.CompareOrdinal` calls, the look's `after < blockText.Length` and whitespace test, and `Put`'s append. The shadowing matters too: `map` (the parameter) and `_map` (the field) stay distinct, and nothing else in the class is named `blockText`. The caller constructs `Inline` positionally, most likely, so the call site should not need edits. If any caller uses a named argument `b:`, that would break compilation, so I'll search for it. The compiler will flag any reference I miss, since `b` will no longer exist.

Nothing else has to change. The logic, comparisons and bounds stay exactly as they are, including `close + 1 - i` for the source map range and the escape rule for `i + 1 < Length`.

Existing parser tests are the right check. They should pass unchanged, and cover escapes, colour tags with the `/` pop, cues of each kind, nested delimiter rules, and looks that open only before non-whitespace with a later closing mark. No new test is needed for a rename, but running the full suite confirms that no reference was altered by accident.